The recurring-payment drawer still checks the old subscription role names, ManageSubscriptions, DeleteSubscriptions and SubmitSubscriptions, for update, delete and submit. The rest of the app is moving to a single verb-and-resource role scheme. This drawer needs to gate its actions on the matching recurring roles, so permissions stay consistent across features.

Today the update, delete and submit handlers in ViewRecurringDrawer each guard themselves with AuthState.User.IsInRole. They check AuthRole.ManageSubscriptions, DeleteSubscriptions and SubmitSubscriptions. The comment says these checks repeat what the markup does, because hiding a button cannot stop a direct call. The AuthRole enum is being reworked into action-plus-resource names, such as UpdateCustomer, DeleteInstallment, SubmitInstallment and CreateRecurring. The old subscription names no longer fit that scheme and probably will not survive it. So each guard should check UpdateRecurring, DeleteRecurring and SubmitRecurring in turn.

I keep the guard structure the same and swap only the role. The early return before LoadOverlay is set stays, so a user without the role sees no overlay. The drawer's markup probably still refers to the old names in its authorization wrappers, and that needs a look so the visible buttons match the handler checks. The enum values must exist, and the role claims issued to users must carry the new names. A test should confirm that each handler does nothing without its role and proceeds with it.